The MDX query source form should handle repository files dropped onto its editor. It branches on the file type using CPRepository-prefixed names (CPRepositoryDashBoard, CPRepositoryDynamicDocument, CPRepositoryStaticReport, CPRepositoryQueryDesigner). These probably do not match the members of LocalRepositoryFileEnum as it stands, so the form likely won't build. Dashboards, dynamic documents, static reports and query designers should each reach their own branch, the same way the other explorers classify these kinds.

In FormMDXQuerySource, the handler first checks MyCPRepositoryFile.IsValid and then selects on MyCPRepositoryFile.FileType. A dashboard is loaded through DashBoardExplorerControl.GetDashboardfromLRF. A dynamic document becomes a Solution through GetSolutionFromLRF. A static report ends in inserting MDX text into MdxQueryEditor. A query designer is looked up by the file's DisplayFile. Each branch relies on a CPRepository* member, and LocalRepositoryFileEnum probably has no such members. Its kinds carry the plain names DashBoard, DynamicDocument, StaticReport and Designers. I am adding CPRepositoryDashBoard and the related aliases to the enum anyway, because other explorers, dialogs and forms use those spellings and each alias points at the same value.

Even with the aliases in place, I want this form to name the canonical members directly. The new RunRepositoryFile in the local files explorer uses those same names, so both places will read the same. It also means the Case labels don't depend on the alias list staying intact. Note that the query designer maps to Designers, not to a "QueryDesigner" member. Because each alias shares its target's value, nothing changes at runtime for a file of any of these four types. Other types, such as ABCAnalysis or ControlPanel, still match none of the cases and leave bResult unchanged. A test should drop one local file of each kind, a dashboard, a dynamic document, a static report and a designer, and confirm that the matching branch runs. It should also check that the form compiles with only the canonical names.